The nationality/emblem test checks the club info label after a nationality change, but never confirms that the full schedule on Main draws our club with the emblem it now wears. Extend coverage so a wrong or stale logo in the schedule's champions league gets caught.

The test currently sends OnSendChangeNationality and waits until Account.Country is 18 and the popup is gone. It then asserts that the club nation label reads "France" and that no errors were logged. Nothing checks what the schedule shows afterwards. The schedule is drawn from the worn emblem's number, and it is easy for it to keep an old sprite. I want to open the full schedule from Main and look at the entry for our own club.

I go to Main and refresh the schedule through MatchTests.RefreshSchedule, so the champions league draw happens after the emblem is worn. Then I click btnSchedule. I wait up to 10 for a ScheduleUserInfo whose nScheduleCSN equals User.CSN and whose spriteLogo.spriteName is "emblem2_ss". Checking the logo only on our own CSN keeps other clubs' logos from making the test pass by accident. The existing Assert.Empty(s.Errors) runs after this, so errors during the schedule flow fail the test too. No other file needs to change.